The road layout in the generated scene does not match the lane positions the README documents. Lanes sit one unit apart (2.5, 1.5, 0.5 above the centre line and the mirror below), which is narrower than documented. A car dragged to the centre of a documented lane on the lower road does not reliably end up in that lane, and the upper lane does not sit where the docs say. I want the six lanes at the documented spacing. The spawners, road ends, bus stop area and stop points should stay in the same place relative to the lanes, so play behaves as before.

Right now `top_lanes` and `bottom_lanes` place the lanes at ±0.5, ±1.5 and ±2.5, one unit apart. Everything else in the scene setup is tuned by hand around those numbers. The spawners sit at ±3.3 and the end-road blockers at ∓1.5 with a 2.8-tall collider, which covers 0.1 to 2.9 and so spans its three lanes with some margin. The bus zone is at 2.9, and its three stop points are at 3.3. The documented lanes are at ±0.6, ±1.8 and ±3.0, 1.2 apart. So a drag aimed at a documented lane centre on the lower road lands between the scene's lanes.

Changing only the two arrays is not enough, because the surrounding objects would no longer line up with the lanes. I keep each object's offset from the lane set roughly the same. The spawners move out to ±3.7, just beyond the outer lanes. The end roads centre on ±1.8, the middle lane, and their collider grows to 3.2 tall, so it covers 0.2 to 3.4 and keeps about 0.4 of clearance past the outer lanes. The bus zone moves to 3.4, the same 0.4 above the top lane as before, and keeps its 4 by 1.2 trigger. The stop points move to 3.7, in line with the right spawner. The alternative is to derive all of these from the lane arrays. That would be cleaner, but it changes more of the file than I need. For now I keep explicit constants and check that they agree with the lanes.

One edge case needs care. Tests that put cars in a lane "above the road, clear of both road ends" have to move with it. The end-road collider now reaches 3.4, so a lane at 3.4 would hit it and must go higher, to 3.8. Tests that hard-code the old top lane of 2.5 need 3.0 instead. That covers both the spawner override and the debug-line check, which probably comes from the `line_spawner` drawing a 16-long line per lane. The lanes object itself stays at the origin, so its drawn lines should follow whatever lane values it is given. I still need to confirm where it reads them from.

Tests should pin down three things. A debug lane line sits at y 3 with length 16. Dragging a lower-road car onto the centre of each documented lane sets `i_line` to that lane. A car held in a wrong lane still brakes and is counted as a failure.